In the circle-drawing code, the variable holding half of `diameter`, its 0.5 mm lower limit, and the value passed to `Arc.Create` are all named as diameters, but they are radii. The names should say radius, so readers are not misled. Behaviour must stay the same.

The method computes `diameter / 2` into `diameterCircle` and clamps it to `minDiameterCircle`, which is 0.5 mm converted to internal units. It then hands that value to `Arc.Create` as the radius of a full 0-to-2π arc. The comment above already says "circle radius has a lower limit of 0.5 mm". Only the identifiers contradict it, which invites someone to "fix" the code by doubling or halving in the wrong place.

I'm renaming the two locals to `radius` and `minRadius` and leaving all arithmetic, the clamp condition and the `Arc.Create` call unchanged. A wider rewrite, such as renaming the `diameter` parameter or changing the minimum, would change meaning or touch callers, so I'm avoiding it. Both names are local, so nothing else needs updating. Any existing test should still pass unchanged. Useful checks are that a tiny diameter yields an arc radius of 0.5 mm, and that a larger one yields half the diameter.